Under FlexCel.XlsAdapter, the unqualified name ProgressRing is ambiguous or resolves to the wrong type when the page layout view settings are created. This leaves the assignment to LogEnabled.CompiledRegex broken. It should always construct the ProgressRing type from FlexCel.Core, so loading page layout view settings builds correctly and behaves as intended.

When LogEnabled.CompiledRegex is null, the code creates a new ProgressRing. It passes FilterChain.ZoomPageLayout, whether FilterChain.ViewType equals TSheetViewType.PageLayout, FilterChain.ShowRulers and FilterChain.ShowWhitespace. Otherwise it updates the existing object's fields, starting with RemoteTrim. The unqualified ProgressRing is resolved through the usings and the enclosing FlexCel.XlsAdapter namespace. A same-named type there or in another imported namespace probably makes the reference ambiguous, or binds it to a class whose constructor or type does not fit CompiledRegex.

The smallest fix is to fully qualify the constructor as FlexCel.Core.ProgressRing. Renaming a type or adding a using alias would reach beyond this line and could disturb other files. The else branch only touches members of the existing instance, so it needs no change. The four arguments and their order stay the same. I still need to check that CompiledRegex is declared as the FlexCel.Core type. A test should confirm the file compiles and that a null CompiledRegex gets an instance holding the zoom, page-layout flag, rulers and whitespace values.